The login and account-binding code in GameStartData is hard to read. Locals have vague or misspelled names: `token2` holds the "ttp" value, `her` holds the new-reward indicator object, `t` and `sr` are a FileInfo and a writer, and response parsers call their parsed result `jsonSend`. The level-info parser is spelled `PaserLVJson`. LoginGame builds a file path it never uses, and a dictionary is allocated only to be overwritten. I want these cleaned up so each name says what it holds, while login, binding and UI refresh behave exactly as they do now.

This is a readability pass with no behaviour change. The file reads "tok", "ttp" and "uid" from IDInfo in three places: the player-info request, CheckAccountBindFB and BindToFacebook. Each time the "ttp" value goes into a variable called `token2`, which wrongly suggests a second token. I'll call it `ttp` so it matches its key. The same goes for the argument passed to `RemoteSend.NotificationInfo`. That is a positional call, so nothing on the receiving side changes.

In CheckResult and BindResult, the JSON parsed from the server reply is named `jsonSend`. The sibling methods use that same name for the outgoing request, so a reader can't tell a request from a reply at a glance. Renaming the parsed reply to `response` fixes this. The indexing into "bind_uid", "code" and "attr"/"energy"/"cash" stays exactly as it is. In the save routine, `t` and `sr` become `fileInfo` and `writer`. I'm leaving the Close-then-Dispose pair alone, because restructuring it into a using block would be a separate change.

`PaserLVJson` is a misspelling, and I'll rename it to `ParseLVJson`. It is a private, non-public `void` method. I should still search the project for any string-based invocation, such as SendMessage, Invoke or an animation event, that uses the old name. Its only caller I know of is ResponsePlayerInfo, which I update at the same time.

Inside that parser, `her` becomes `hasNewGetInfo`, matching the GameObject path it finds. The story loop allocates a new `Dictionary<string, LevelInfo>` and then immediately reassigns it to `LevelInfo.storyInfo`, so the allocation is wasted. I'll iterate `LevelInfo.storyInfo` directly and name the loop variable `entry` rather than `key`. The old name made `key.Key` read oddly. Iterating the static dictionary directly is the same object reference the old code used. The risk to think about is whether anything in the loop body, such as `level.InitIcon`, `SetState` or `SetCurNum`, mutates `storyInfo` during enumeration. That risk already existed before this change, because the old local pointed to the same instance.

In LoginGame, `filePath` is built from `Application.persistentDataPath` but never read afterwards, so I'll drop it. Before I delete it, I'll check the rest of that method to confirm nothing later refers to it. If something did, the compiler would catch it anyway.

No behaviour should change. The useful check is therefore a regression pass rather than new logic tests. The project must compile with no remaining references to `PaserLVJson`. The getInfos request should still send the same tok/ttp/os/uid/cmd/client_ver fields. The Facebook bind flow should still update coffee and diamond counts from a code-1 reply. The story items should still get their OnReading prefs set to 0 or 1 depending on `InitIcon`.